When a meter other than the first is selected and a grid page is shown for the first time, the grid keeps row 0 marked as current even though the selected meter stays the same. Under Mono, clicking the first row then does not select that meter. The grid should mark the selected meter's row once it is shown.

Right now DataGridView_CellEnter ignores CellEnter events from a grid that is not yet Created. That is on purpose: on first display the grid makes row 0 current on its own, which is not a user choice, so switching tabs keeps manager.Control.SelectDeviceIndex. The side effect is that the grid's current cell stays on row 0. Under Mono, a later click on row 0 then enters no cell, so the user cannot pick the first meter on that page.

In the not-Created branch I will move the grid's current cell to the selected device's row, keeping e.ColumnIndex. This has to be posted with BeginInvoke, because setting CurrentCell inside CellEnter before the handle exists would fight the grid's own initialisation. When the posted action runs, the grid is probably Created. The resulting CellEnter then calls SelectCell with the same index, which is harmless. I need a guard so the index is below grid.RowCount. Otherwise an empty or short grid would throw.

The test clicks button3, pumps messages, and checks that CurrentCell.RowIndex on dataGridView5 equals 1. It then makes row 0 current and checks that SelectDeviceIndex becomes 0.